The bar-item bill print test helper copies the page's "more pages" flag through an extra local variable before handing it back to the caller. That indirection adds nothing. The helper should report pagination directly, so the test code is easier to read and keep up.

Inside the bitmap block, the helper declares a local hasMore. It creates a Graphics and a PrintPageEventArgs, then invokes BillPrintBarItemFirst through Dialogs.Run and stores e.HasMorePages in hasMore. Only after the Graphics is disposed does it copy hasMore into more. The same value takes two hops. Since more is already reachable inside the inner using block, I plan to assign e.HasMorePages to it right where the event args are read and drop the local. Disposal order doesn't matter here: HasMorePages is a plain property on the event args and doesn't depend on the Graphics still being alive.

more is probably an out parameter or a variable declared earlier in the method. Either way it is definitely assigned inside the block, because the assignment runs before the rows are scanned. If Invoke throws, the value was never copied in the old code either, so that behaviour stays the same. Tests that rely on this helper should still get the same pagination result for a bill that overflows a page and for one that fits.